The connect and reload-config handling in the central server's status message loop is harder to read than it should be. The new status session, recorder or server, sits in a local called `o`. The reload branch casts a value to `IStatusSession` that already has that type. The same kind of tidying is happening in the neighbouring session classes. I want this block to read clearly, with no change at all in behaviour. Which sessions get created, connected and stored in `activeServers` must stay exactly as it is today.

Today the connect branch looks up the `ServerSessionInfo` for `msg.guid` and reads the `ConfigHost` from `msg.parm`. It then builds either a `StatusSessionRecorder` or a `StatusSessionServer` into a local typed `IStatusSession` and named `o`. A recorder only connects when `activeServers[host.GuidParent]` yields a parent server. Both kinds call `Connect` with the handler's own `queue`. On success the result overwrites any existing entry in `activeServers` or is added as new. The single-letter name says nothing at the points where the session is connected and stored, so I will rename it to `session`. Nearby variables already use `os`, and a name that says what the object is reads better.

In the reload-config branch, `os` is produced by `activeServers[msg.guid] as IStatusSession` and checked for null before use. Casting it again with `(os as IStatusSession)` before calling `Queue().enq(...)` does nothing, so I will call it directly on `os`. The null check still guards the call, so the result is the same.

This is a rename and cleanup only. The recorder/server split, the parent lookup, the arguments to `Connect`, and the overwrite-versus-add choice must all stay as they are. That includes keeping the indexer for existing keys, because `Hashtable.Add` throws on duplicates. The rename is confined to this block, so no other code refers to it. Existing tests should still pass without edits. Any coverage worth keeping would check that a reconnect with the same guid replaces the stored session, and that a reload for an unknown guid exits early.